In ActorPanel, the code that builds the character description for m_CharacterL uses local variables whose names say nothing about what they hold. `shachieve` is a list of per-slot Chinese phrases, and `isPutu` tracks whether any character trait has been written so far. This makes the loop hard to follow. Rename them so the intent is clear, with no change to the text shown to the player.

The panel text starts with "一个". The loop walks Commander.Instance.m_Characters by index. For each non-null slot it adds a comma if a trait was already written, then the phrase for that index from the list, then the character's m_Name, then "的". After the loop, if nothing was written, it adds "普通的", and it always ends with "人". The two locals have names that do not describe their roles, which is unclear. One is an indexed table of slot phrases and the other is a "has any trait been appended" flag. I rename them to slotPhrases and hasTrait and touch no logic. The comments already describe both behaviours, and the new names now match them.

This is a pure rename inside one method, so nothing else refers to these locals. The phrase strings, their order, and the comma and "普通的" handling stay exactly as they are. One edge case is unchanged: if m_Characters holds more than five entries, indexing slotPhrases would run past the list, the same as before. A test should confirm that [A, null, B] still gives "一个别人都觉得你是一个A的,偶尔B的人" and that all-null input gives "一个普通的人".